The character revive button becomes clickable whenever the player has enough plasma to cover the current chapter's revive cost, even when the character is alive. Reviving should only be offered for a dead unit, so the button must stay non-interactable otherwise.

Right now `IsInteractable` on `UIButtonSpecificityCharacterReviveButton` checks that `HPConfig` exists and that `WorldManager` has a `CurrentChapter`. It then returns whether `EconomyManager.HasSufficientPlasma` covers `CurrentChapter.ReviveCost()`. Nothing looks at whether the unit is actually dead. A healthy character with enough plasma therefore gets an active revive button, and a click could probably spend plasma for nothing.

The smallest fix is to add `HPConfig.IsDead` to the existing guard. It goes right after the null-style check on `HPConfig`, so it is only read when `HPConfig` is present. A false result falls through to the existing `return false`, so no new branch is needed. I'll also update the comment so it states the dead-unit requirement. I'd rather keep the check here than rely on whatever runs on click, because this is what decides whether the button is clickable. I should still look at whether the click handler also checks for death.

A test should pin down four cases. A living unit with ample plasma is not interactable. A dead unit with enough plasma is interactable. A dead unit short on plasma is not. A missing chapter still returns false.